When a CSV import contains a traction-source or jumper row whose airway id is neither a number nor a valid Guid, for example a stray label, a typo or an empty cell, the entire import fails with an exception. One bad row should not throw away everything else in the file. Such a row can never match an airway anyway. The import should skip rows like this and carry on, while numeric ids and valid Guid ids keep being handled exactly as they are today for both traction sources and jumpers.

Right now, in both the traction-source loop and the jumper loop, the rib id cell goes through int.TryParse first. A numeric value is turned into a key by ToGuid, so it lines up with the key ReadRibs builds for the same airway. Anything else goes straight to Guid.Parse. The existing comment already says this is where it breaks: any non-numeric, non-Guid text makes Guid.Parse throw, and the exception tears down the whole import. Since no airway key can come from such text, the row has nothing to attach to, so dropping it loses nothing.

I'll change the non-numeric branch to use Guid.TryParse and produce a nullable Guid. When that is null, the loop continues before any DTO is filled in, and otherwise I add the tuple with .Value. I could catch the FormatException around Guid.Parse, but TryParse keeps the logic in one expression and avoids exceptions as control flow. I could also default to Guid.Empty, but that risks matching something by accident, and the row would still be stored. Skipping is the honest result. For jumpers I'll put the check before Offset, Type and Resistance are read, so a skipped row never gets as far as the ReadDouble calls. Any ReadDouble failures on valid rows still behave as before. The numeric path is left alone, and I'll rewrite the comments so they state the skip.

Tests should cover a file that mixes a numeric id, a Guid id and a junk id such as "abc" or an empty string, in both the traction-source and jumper sections. They should check that the import finishes, that the junk rows are missing from _tractionSources and _bulkheads, and that the valid rows keep their expected keys. It is probably worth checking whether callers expect a warning for skipped rows.